The BelnoVex protocol handler decides which text command to send, and how to parse the reply, by comparing a variable's function code against the Hydra device's function-code set. BelnoVex commands such as CALL, START, STOP, END, VDN, channel step "<" and ">", the /ARC/DLD archive commands and the /MON monitor requests therefore depend on another device's definitions. Several of those names also describe the wrong thing. BelnoVex should have its own function codes, named for its own commands. Its packets and reply parsing must stay exactly as they are now.

Today every branch in this protocol class casts `variable.FunctionCodeCommand` or `FunctionCodeRead` to `HydraFunctionsCode` and compares it against a Hydra member. The mapping works, but it is misleading. `HydraFunctionsCode.VUP` sends ">\r" and `VDA` sends "<\r", which are channel steps rather than anything a reader would guess. `DLDSTOP` sends "/ARC/DLD NEW\r", so it starts a new archive download and does not stop one. `NDLD` issues "/ARC/DLD SET {count}", and `StatusDLD` reads "/ARC/DLD H". `CurrentPower`, `Monitor`, `SpecificValues` and `OneQuarterValues` stand for "/MON C", "/MON G", "/MON TC" and "/MON TG". Nobody can check these correspondences without opening the Hydra code.

The coupling is also a real hazard. If someone renumbers or renames a Hydra code for Hydra's sake, BelnoVex packets change with it, and nothing warns them. That is the cause I want to remove.

I will give BelnoVex its own enum, named after the wire commands: CALL_CMD, START_CMD, STOP_CMD, END_CMD, VDN_CMD, NEXT_CHANNEL_CMD, BACK_CHANNEL_CMD, ARCHIVE_SET_CMD and ARCHIVE_NEW_CMD for commands. For reads it gets VER_READ, TIME_READ, DATE_READ and ARCHIVE_H, plus MON_C, MON_G, MON_TC and MON_TG for group reads. Every comparison in this file then uses only that enum. That covers the command builder, `MakePacketRead`, the single-variable reply parser, the group read builder and the group reply check guarded by `readedBytes < 6` and the header byte test on `locRcvBuf[5]`. I could keep the Hydra enum and only add comments, or switch to bare integer constants. Comments leave the coupling in place, and bare integers make the branches unreadable. A dedicated enum fixes both problems at the same cost as the rename.

The numeric values matter most. The function codes live on variables and groups, probably in device descriptions or the BelnoVex device class. Each new member has to carry the same number its Hydra counterpart had, or every place that assigns these codes has to move to the new enum in step. Otherwise a configured variable silently lands in no branch, `buff` stays null, and nothing is sent. I still need to check where BelnoVex variables get their codes and update them to the new names. The Hydra enum and Hydra device must stay untouched.

The behaviour inside each branch stays the same. CALL still defaults to the device address parsed from `SerialNumber` when no parameter is given. START, STOP and VDN default to 0. ARCHIVE_SET still returns 0 on a missing parameter and reads the count with `BitConverter.ToInt32`, so it still needs at least four bytes. The version reply is still reversed for `BE_87654321`, and ARCHIVE_H still copies the raw reply. A code outside the enum still falls through to no packet, as it does now.

A test should fix the exact ASCII output for each command and read code. That means "CALL n\r" with and without a parameter, the "/ARC/DLD SET n\r" and "/ARC/DLD NEW\r" strings, ">\r" and "<\r", and the four "/MON" requests. It should also confirm that an unknown code produces no packet. A second test should tie each new enum member's numeric value to the value the device configuration assigns, so a later renumbering fails loudly instead of quietly changing packets.